Prize card packs that arrive with no name and an OfferID of 0 or below can break the contest offer display. The code tries to look up a card offer that does not exist. Such packs should be skipped for the name lookup, while packs with a valid offer still get their category's localized name.

Right now the loop over m_offerData.Content.CardPacks treats every pack with an empty Name the same way. It calls cardPackManager.GetCardOffer(pack.OfferID), then reads offer.Category to get a localized string ID, and writes the result back into pack.Name. A pack whose OfferID is 0 or negative has no real offer behind it. GetCardOffer probably returns null or a default for it, so dereferencing Category is likely what fails. The simplest fix is to add OfferID > 0 to the existing condition, so those packs skip the lookup completely. They keep their empty name, and whatever code runs later has not had to handle that before, since every unnamed pack was given a name here. I prefer this to null-checking offer after the call, because it avoids a pointless lookup and states the rule directly. I will update the comment to match.

One thing still needs a look: whether later code displays a blank name sensibly. I should test three cases. A pack with OfferID 0 and no name keeps an empty name and does not throw. A pack with a positive OfferID gets its category's localized name. A pack that already has a name is left unchanged.